When an update is already in progress and a second Execute call is refused with "Update in progress", that refused call still clears the other run's lock and resets state. A refused run should leave the current holder's lock and state untouched, so a concurrent run can't be started by mistake.

Right now Execute checks the lock near the top of the try block. If an update is already running, it logs "Update in progress" and throws. The finally block still runs unconditionally, though. It calls Reset(), disposes the timer if there is one, and calls LockUpdate(0). So the caller that was turned away releases a lock it never held and wipes the holder's progress. Then IsUpdateInProgress turns false while the real update is still going, and another Execute could start alongside it.

I'll track ownership with a local flag that becomes true only after the lock check passes. The cleanup in finally, meaning Reset, timer disposal and LockUpdate(0), will run only when that flag is set. Catching the specific exception and returning early would be messier, and it would still let an exception thrown inside the lock check trigger the cleanup. The existing test has to change. After the refused run, IsUpdateInProgress must stay true. The test then releases the holder's lock itself before going on to VerifyUpdate and a normal Execute.